The bullet code in the weapons namespace is hard to read and maintain. Draw priorities for the tracer and the water splash are bare numbers (4 and 6), so nobody can tell which render layer they mean or keep them consistent with grenade trails and other effects. The tracer field carries a fully qualified type name, and the player hit test uses throwaway names like p1, a and b for the hit player, the player centre and the impact point. Tidy this so the intent is obvious at a glance, without changing what bullets do in play.

Right now the Bullet constructor sets _tracer.DrawPriority to 4. Later, the water-splash branch sets waterSplash.DrawPriority to 6. Those integers only make sense if you already know the render ordering. The same 6 turns up for the smoke grenade trail elsewhere, which suggests 6 is an "effects" layer and 4 a "tracers" layer. I want those numbers to come from one named set of draw priorities, cast to int where DrawPriority expects one. Then the layers are defined in one place and a reader sees Tracers or Effects instead of a magic number. Keeping the values identical is the point, because the mapping must give 4 and 6 exactly or the render order shifts.

The _tracer field is declared as DRARAVAN.Drawing.ModelEntity, yet the constructor already says new ModelEntity(_tracerModel) unqualified. So the namespace is already imported, and the short form is enough. This matches the cleanup going on in the grenade classes, where ParticleEffect, Sprite and AudioEmitter lose their full qualification.

In the player hit test, p1 is just the cast of c to Player. Renaming it to player costs nothing, and the capsule line reads better when it uses player.Avatar.AvatarHeight. In the plane construction, a is the player position flattened to y = 0 and b is the hit point flattened the same way. The existing comment speaks of the direction from hit point to player centre, so playerCenter and hitPoint make forward = playerCenter − hitPoint say exactly what the comment says. I'm deliberately not touching the capsule geometry, the 0.25 radii or the head sphere. This is a naming pass, and the collision math stays byte-for-byte the same.

The named priorities have to exist and carry the same values before this compiles. Other call sites that still use bare 4 or 6 should probably be moved over at the same time so the scheme is consistent; I'll need to check the remaining files. No behaviour should change, so the useful check is that tracers and splashes still draw in the same order relative to other entities. In particular, tracer DrawPriority should equal 4 and the splash 6, and bullet-on-player hits should still register on body and head as before.